The sync uploader misbehaves in three ways. A file-watcher callback that is already queued can still add to the changed-files list while the upload loop walks it, which can throw or drop a file. When another process dies holding the shared upload mutex, this process takes ownership without counting it as acquired, so the mutex is never released. And a results path that ends in a backslash gives the wrong task folder when a finished test's folder is removed. All three should work reliably.

Before the upload loop, the code sets filewatch.EnableRaisingEvents to false and then enumerates changedFiles directly. The comment claims this keeps the list from growing during enumeration, but turning events off does not stop a change callback that is already queued. That callback checks Contains and calls Add with no synchronization, so a concurrent Add can break the foreach or race the Contains check. Turning events off earlier cannot fix that. I will lock changedFiles in the handler around the Contains/Add pair, and under the same lock copy the list to an array before iterating. Holding the lock only for the copy keeps uploads from blocking the watcher.

In the upload's catch block, an exception gets logged and resultOK is set false. When WaitOne throws AbandonedMutexException, though, the calling thread already owns the mutex. mutexAquired stays false in that case, so the finally block probably never releases it. I will set mutexAquired when the exception is of that type and leave the rest of the retry path unchanged. The TaskUploader catch blocks have the same pattern and need the same fix.

For cleanup, pos comes from localPath.LastIndexOf("\\"). With a trailing backslash, that match is the final separator, and Remove(pos) only strips the slash, so the target is results rather than its parent. I will trim trailing backslashes before searching. pos then indexes into the untrimmed string too, because trimming only removes characters from the end. A path with no backslash still yields -1 and deletes nothing. A test should cover both "C:\tasks\17\results" and the same path with a trailing backslash and expect "C:\tasks\17" from each. A rootless name should delete nothing.